When a message box with custom button text is shown, the app can occasionally crash or behave erratically. The cause looks like garbage collection running while the window hook is installed. Custom button labels should apply reliably every time, with no crash, however long the dialog stays open.

Right now the CBT hook is installed by passing `new HOOKPROC(HookProc)` straight into `SetWindowsHookEx`. Nothing managed holds that delegate afterwards. The marshaller hands native code a function pointer to a thunk, but the delegate behind it can be collected once the call returns. If a GC runs while the hook is still installed, for example while the message box is open, Windows calls back into a freed thunk. That gives an intermittent crash or a CallbackOnCollectedDelegate MDA report.

The fix is to store the delegate in an instance field, `hookProc`, and pass that field to `SetWindowsHookEx`. The delegate then lives as long as the owning object, which already keeps `hHook`. A `GC.KeepAlive` after `MessageBox.Show` would also work, but a field is simpler and covers every path that unhooks. I still need to check that the unhook code, probably where `hHook` is reset, also clears `hookProc` after `UnhookWindowsHookEx`. A useful test shows a custom-text box, forces `GC.Collect` during it, and checks the labels apply without a crash.